The LED device's keep-alive handling is messy. Dispose handles the stop flag and timer by hand instead of going through the normal disconnect path. When the keep-alive check throws, it restarts the timer twice. Disposal should cleanly disconnect and stop keep-alive, and a failed keep-alive should leave exactly one timer running.

Right now Dispose takes m_keepAliveLock, sets m_keepAliveStopped and calls StopKeepAliveTime directly. That duplicates teardown the class probably already does in DisConnect, and it skips any connection cleanup DisConnect performs. Having Dispose call DisConnect gives one shutdown path. I still need to check that DisConnect sets m_keepAliveStopped under the lock and stops the timer. It should also not throw when the device is already disconnected, because Dispose may follow an explicit disconnect.

In the keep-alive handler, the catch block restarts the timer under the lock when keep-alive isn't stopped. Then the finally block restarts it again. The comment argues this is harmless because StartKeepAliveTime stops any existing timer first. Still, it is redundant work and a race hazard, so I'm dropping the restart from the catch and leaving only the one in finally. I need to confirm that finally checks m_keepAliveStopped under the lock. Tests should cover two things. First, an exception during keep-alive leaves exactly one active timer. Second, after Dispose no timer is restarted, even if a tick is already in flight.